The account info panel's code uses throwaway local names that make it hard to follow. In the task-progress callback the server payload is `x` and each step is `xx`. The click handler calls the sender `obj`. The gold formatter's rounded value is `num`, and the award popup is `rmb1`, which suggests a currency rather than a popup. Anyone maintaining the badge logic or the button routing has to decode these names first. The wanted outcome is the same behaviour with locals whose names say what they hold, so the panel can be read and reviewed without guesswork.

The class already works. The trouble is that its locals tell the reader nothing. In the new-user task callback, `model.Content` goes into `x`. The code reads `x.newUserTask` to show `jindu` and `jindudi`, sets `count` to `x.timer / 1000` for the countdown, and then loops over `x.taskStep`, binding each entry to `xx`. The first step with `status == 1` shows "领奖" in red and returns. The first step with `status == 2` shows `x.progress/xx.finish` in black and returns. With single letters it is hard to tell that `x.progress` is overall progress while `xx.finish` is the target of that one step, even though the existing comment says so.

I'll name the payload `taskProgress` and the loop element `step`. Then the display line reads as overall progress against the step's finish. The rename leaves alone the order of the status checks, the early returns, the millisecond-to-second division and the timer handling, so the "earlier steps take precedence" rule still holds exactly as it does now.

In `onClick`, `obj` is the sender cast to `GButton` and then compared against `rmbBtn`, `goldBtn`, `guaguaka`, `task` and `my`. Calling it `button` says what it is. I thought about switching on the sender or splitting out one handler per button, but that would change structure and risk the routing order. A rename alone keeps the if/else chain identical. In the gold formatter both branches declare their own `num`. These are separate scopes, so giving both the same new name, `amount`, is legal and keeps the branches parallel. The rounding to two decimals with `"0.##"` and the 亿/万 suffixes stay as they are. In the reward callback, `rmb1` is really the `SimpleAwardTipsPop` that `GUIManager.Open` returns, so `awardPop` is the honest name. The null check before `showInfo` stays.

The edge cases all come down to name capture. I have to make sure that none of the new names shadows a field or a captured variable. `step`, `button`, `amount` and `awardPop` should be checked against the class's fields; in particular, `task` is already a field and I am not reusing it. `taskProgress` also needs to be distinct from anything in scope inside the lambda. `count` inside the callback is a field, or at least something outside the lambda, and its meaning must not change. C# would flag a local that clashes with another local, but a local that shadows a field would compile quietly and change behaviour, so I'll check every new name against the field list.

Nearby classes have the same kind of naming, and it makes sense to tidy them together. In `TaskPop`, `getGroupData` actually returns a group id, so it becomes `getGroupId`, and its callers in `taskRender` need updating. Its `data` locals become `tasks`. In `AllCard`, an `int isFree` actually holds a consume cost, which inverts the reader's expectation of the `!= 0` checks, so it becomes `consume`. `onItemClick` gets `themeItem`, `list` and `homeLayer`. Those edits are also pure renames. Since `getGroupData` has no access modifier it is private, so nothing outside `TaskPop` can call it.

There is no logic change to test, so the aim is to make sure behaviour is preserved. A test should pin down that the first step with status 1 wins over a later status 2, that a status-2 step renders "progress/finish", and that a timer of 90500 gives a countdown of 90. It should also check that gold formatting turns a value like 25000 into "2.5万", and that each button still reaches its own branch. A clean build plus a manual pass over the panel would cover the rest.